The notification test only covers pushes that arrive while the app is open, and it never checks what happens after a notification is opened. Pushes that arrive while the app is closed should still appear, tapping one should open the app at Login, and no notification should remain listed afterwards.

Right now the test sends two pushes while the app is still in the foreground. It checks that screen 1 shows notification 0 as "Hello" "World" and that screen 2 shows notification 1 with the default "Dorveren Property Management - QuickTask" title and "Plain" body. Then "open 0" lands on Login. The usual real case, a push arriving with the app closed, is never exercised. Nothing pins what the notification list looks like once the app has been opened from one, so stale entries could linger unnoticed.

I'll start the run with "back" to close the app first. Each expectation then shifts one screen later: notification 0 on screen 2 and notification 1 on screen 3. The test should still require "open 0" to start Login, and it should also assert that the last screen has no "-- notification" line at all. The phone simulation, or the app's handling of opened notifications, probably needs to clear the tray to satisfy that, and I still need to check which one does it.